In the cycle count screens, the "all cribs" choice is shared by every user of the web app: one person switching it changes what everyone else sees. It should belong to each user's session. Separately, the settings save action crashes when no settings object is available, when it should return a normal JSON failure.

Right now _allCribs is a private static bool. That makes it one value for the whole application domain, so every request from every user reads and writes the same flag. I am keeping the member name and turning it into an instance property that stores its value in CMSession.Controller under "CycleCountAllCribs". Existing reads and assignments then compile unchanged. The getter has to cope with the key being missing on a fresh session, so a null entry counts as false, which matches the old default. I prefer this over ViewBag or a request parameter because the flag has to survive across requests, and the other per-user state in this controller, such as SelectedCrib, probably already works through the session the same way.

In the save action that builds the JSON result, settings can be null when error is set. Reading settings.BrokenRulesCollection then throws. I am adding null guards so success comes back false and brokenrules comes back null, while message still carries the error text. A test should check that two separate sessions keep independent all-cribs values. It should also check that a null settings object produces a JSON response with success false and no exception.